The business-layer list methods across the SMS, Gift, UserPreference and member-charge classes each copy the converted entity list into a throwaway local variable just to return it on the next line. Tidy these so the conversion result is returned directly. Behaviour stays identical, but the read is shorter.

In the SMS send business class, both GetDataList overloads, the unpaged one taking sqlCondition and orderBy and the paged one taking currPage, pageSize, sqlFilter and orderBy, fetch a DataTable from sMSSendObj. Each passes it to ConvertDataTableToEntityList, stores the result in a List<Model.SMS.SMSSendInfo> named entityList, then returns that local. The local adds nothing. It is never inspected or changed, so I can return the conversion call directly inside the existing try block. The catch path stays as it is.

This is purely cosmetic. The returned object, the exception handling and the order of calls are all unchanged, so no new edge cases appear. The same pattern recurs in the template, send-reason, template-category, supplier, stock, stock-book, out-bill, out-class, fav-menu and member-charge-item classes, so I apply the identical edit there for consistency. No new test is needed, and existing list-retrieval tests should keep passing unchanged.